In PhoenixMoney's main screen, validating a meeting marked as not paid still takes whatever amount sits in the "à payer" box off the patient's debt. This happens when a leftover value from an earlier patient is still in the box, so the recorded debt ends up wrong. The debt should drop only when the meeting is marked as paid. Separately, the dialogs opened from the menus are never disposed after use.

When the user clicks "Effectuer les modifications", the handler parses tb_APayer into A_Payer. It subtracts that value from Dette no matter which payment radio button is selected, then clamps the result at zero. The text box is not tied to the payed state. If the user enters 25 for one patient and then selects MOREAU with rb_Payed_No checked, MOREAU's debt is cut by 25 even though he paid nothing. I want the subtraction to depend on rb_Payed_Yes.Checked. I'm guarding at the point of subtraction rather than clearing the text box on row selection, because the text may still serve the validation message, and the guard matches the real meaning: no payment, no reduction. The clamp to zero stays. The TryParse failure path is untouched, so a non-numeric entry is still refused.

While I'm in this form I'll also dispose the modal dialogs. ShowDialog doesn't dispose the form, so the options, about and history forms each leak a handle per use. For options I'll use a using block, and for the others an explicit Dispose after ShowDialog. For the history forms that comes before RefreshData. A test should set MOREAU's debt to 50 with an unpaid meeting, leave 25 in the box, and validate with rb_Payed_No checked. It should then assert that his debt is still 50.